Creating a unique column of a non-string type, such as an int or a date, through the short CreateUniqueDataColumn overload assigns it a maximum length of 255. That length belongs only to strings, so the generated SQL or column metadata for non-string unique columns may come out wrong. Non-string unique columns should carry no length.

The override of CreateUniqueDataColumn without a length always forwards 255 as maxLength to the overload that takes one. The comment explains why: 255 keeps string columns under the varchar limit in GetSqlDataTypeString. That reasoning only applies to strings, yet the value goes out for every columnType. I pick the default by type instead: 255 for typeof(string), -1 for everything else. I use -1 because it is probably how the rest of the code means "no length", but I still need to confirm that the maxLength overload and GetSqlDataTypeString treat -1 that way, and that nothing passes it to DataColumn.MaxLength where a non-string type would reject it.

Callers who pass a length explicitly keep full control. Only the default changes. The sibling implementations and any other place that hardcodes 255 for unique columns deserve a look, since they probably share the same mistake. Tests should check that a string unique column still maps to varchar with length 255, and that int and DateTime unique columns get no length in the generated type string.